Several identifiers across the SWriter code are misspelled, among them the BootOTPSelecttion capability flag and the GeneateRandomNum helper. Others include RecvFormUSB, CheckRecviveCommnadFormat and ECDH_CalculateShareSceret. The misspellings make the code harder to search and read. Fix the spellings everywhere with no change in behaviour, so nothing works differently.

In this file, the config-building code copies DefSup.BootOTPSelecttion into ICConfig.BootOTPSelection, and that value then decides whether CB_BootOTPSelect is read. Further down, a 32-byte extendInfo buffer is filled through GeneateRandomNum before bytes 28 to 31 get their flag bits. Both names are typos of members declared elsewhere. The flag lives on the device-support class. The random helper is a static in the utility class, which fills the buffer from RNGCryptoServiceProvider.GetNonZeroBytes. A rename has to change the declaration and every call site at once, or the build breaks.

I am renaming outright rather than adding correctly spelled aliases. Keeping both names would leave the typo around for later code to copy. Everything here is compiled C#, so the compiler will catch any call site I miss. I still need to check whether any XAML binding, reflection or serialized settings refer to these names as strings. The flag bytes at 28 to 31 must keep their positions, because the loader reads them from there. A test should build the config and extendInfo the same way as before and confirm that the flag bits and the OTP selection come out unchanged.